The field wrapper classes in the idms20 interop namespace declare `_IField` and `_IEntity` as interfaces but do not supply implementations for their read-only properties. The project therefore does not build cleanly. Each class needs to provide these interface members so it compiles and can be used through either interface.

Each field class here ends with a block of `InternalCall` extern methods such as `Validate()`. The members that `_IField` requires are missing: CanEnterData, CanModifyData, CanViewData, Description, DisplayMask, FieldName, FieldType, IsCustomField, IsPrimaryKey, IsRecommended, IsRequired, IsUnique, IsVirtual and SchemaName. The members that `_IEntity` requires are also missing: EntityID, EntityIDName, EntityTypeCode and EntityTypeName. The interface contract is therefore unsatisfied. I will add them as explicit interface implementations with extern getters, in the same style as the surrounding extern members. Explicit implementation keeps them off the public surface, so they do not collide with any public members of the same name. It also leaves the real behaviour to the runtime binding.

The same gap probably exists in every class that carries these interfaces. The sibling field classes, including the entity-only class that needs just the four `_IEntity` getters, should get the same treatment, and anything not yet handled still needs a look. A build check is the meaningful test. A cast to `_IField` or `_IEntity` should also compile for each class.